The class that wraps the ALTATEC clinical API is hard to read and review. Its using directives and class declaration are crammed onto a few lines inside the namespace block. Every query method stores the API's three out values (the XML text, a message and a status code) and its result document in locals called kar, qar, iVar, redXmlDoc or xd, which say nothing about what they hold. Comments even refer to "qar". I want the file laid out conventionally and the locals given meaningful names, with exactly the same behaviour for every caller.

Every public query in ALTATECAccess follows the same pattern. It declares a null XmlDocument and three object locals. It calls Login(), then calls a method on m_emPACC with the session id and out parameters for the XML text, the message and the status. It checks Convert.ToInt32 of the status against 1. If the text is not null, it loads it into a new XmlDocument and returns that. The locals are named redXmlDoc, kar, qar and iVar everywhere, and xd in GetPatientSequence. A reader has to work out from the call order which out value is which. The comments in GetMedicalRecord and GetPatientSequence have to say "the message from qar" because the name says nothing by itself. The top of the file is also broken up. The using directives are jammed onto shared lines inside the namespace brace, the class declaration sits on the same line as the last using, and the final closing braces are doubled up on one line.

The fix I want is purely cosmetic. I'll rename the document to xmlDoc and the three out values to xml, message and status, matching the order the API hands them back. I'll do it in every method so the pattern reads the same across the file. I'm keeping the per-method duplication and not folding it into a shared helper. A helper would be a real restructuring: GetMedicalRecord, GetPatientAppointments and GetPatientSequence each handle failure statuses differently, and the point here is a change that is easy to review and clearly changes no behaviour. For the same reason I'm leaving the date formats alone. GetChangedPatients and GetChangedPatientMedical still format since with "dd/MM/yyyy HH:mm" under the current culture. GetPatientAppointments still uses the invariant culture.

For the layout, I'll move the using directives above the namespace, one per line, and put the class declaration and closing braces on their own lines. Moving usings out of the namespace block can in principle change how names resolve, because inside the block the compiler searches the using directives before the outer enclosing namespaces. None of these namespaces is likely to collide with anything under Evmeria.API.ALTATEC, so they probably resolve the same, but a build is the check for that.

I need to check that the new names cause no collisions. A local called xml does not clash with the System.Xml namespace, because C# is case-sensitive. The out parameters still have to be definitely assigned, and they are, since they are passed as out in every call. In GetPatientSequence the status local starts as a fresh object and is then passed as out. Its comment about the bare object ending up in the returned array if login fails still applies to the renamed variable. The exception text for status -1 still concatenates the message object, and the returned array keeps the order status, then document. The comments need light edits so they talk about "the message" instead of qar, without changing what they describe.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature or return shape is touched. Whether anything reflects on or depends on the source formatting still needs a quick look, but that would be very unusual.

A test should pin behaviour, not names. With a fake behind m_emPACC, a status of 1 with XML text should return a loaded document, and a status of 1 with null text should return null. In GetMedicalRecord, statuses 2 and 4 should raise UnauthorizedAccessException, 3 should raise ArgumentException, and anything else should raise a plain Exception, each after logging the patient number and message. In GetPatientSequence, -1 should raise an Exception whose text includes the message, and success should return the status and the document in that order.